The shared service model project does not compile. This file in the Core.Activities namespace imports WorkBook.Shared.ServiceModel.DTO.ProjectAdministration.Company, and no source in the project declares that namespace. The build should succeed without dropping any DTOs or renaming any public types.

This file sits in WorkBook.Shared.ServiceModel.DTO.Core.Activities. It has a using directive for WorkBook.Shared.ServiceModel.DTO.ProjectAdministration.Company. Nothing in the project declares that namespace, so the directive fails with an unresolved-namespace error. Two sibling activity files carry the same stale import. Several request files under Settings.Mail have the same problem with DTO.Settings.Oauth2. A number of enum and DTO files still declare FennoRel.Shared.ServiceModel.DTO.* namespaces. Types in those files are then unreachable from code that imports WorkBook.* namespaces.

For this file, I comment the directive out instead of deleting it, with a short note that the namespace is held by no part. That keeps the intent visible if a Company DTO is added later. Before that, I still need to confirm that nothing in the file refers to a type it expected from that namespace. If something does, the file needs a real using pointing elsewhere rather than a removal.

Across the project, the FennoRel namespaces get renamed to WorkBook. Request files that lost access to types get explicit using directives, for example DTO, DTO.Core and FinanceAdministration.GeneralLedger. The check that matters is a clean build of the whole shared project with no missing-type errors.